The server's Redis message handler no longer builds against the current shared HAUtility definitions. That library has dropped its socket module and renamed the client-state, response-type, message-type, error-code and error-message-type values. The handler still imports namespaces that are gone and uses enum members that no longer exist. I want it to compile again and to keep its behaviour on the current vocabulary: a client awaiting approval gets a wait reply, and an approved enable or disable gets an approval reply. Failover and failback commands and module start/stop timeout errors should carry the right current codes.

The handler answers client requests over Redis and pushes commands to clients. On an enable request it checks whether the client is still waiting for approval. If it is, it logs a debug line and replies with a "no response" type. Otherwise it replies with a success type carrying true. A disable request also gets a success reply. For failover it publishes a SYNC_HA message to the standby client on the server-to-client channel, carrying the active client's service address and subnet. For failback it publishes FAILBACK_REVOVERY_REQUEST to the standby. The status-check timer raises REDIS_MODULE_STARTED_TIMEOUT or REDIS_MODULE_STOPPED_TIMEOUT, tagged as a Socket error type, depending on which status change was asked for.

Every one of those names comes from the shared HAUtility definitions, and that library has moved on. The socket module is gone, so the imports of HAUtility.SocketModule and its Message namespace fail. PipLibrary.Logger and ServiceStack.Redis.Support.Locking are also no longer used here; the handler logs through log. The enums now use a different vocabulary. HAClientState has a WAITING state for the approval-pending case, which replaces CLIENT_WORKING in this check. RESPONSE_TYPE has WAIT and APPROVAL. REDIS_MESSAGE_TYPE names commands from the client's point of view, CMD_CLIENT_CHANGE_ACTIVE and CMD_CLIENT_CHANGE_STANDBY. ERROR_CODE uses numbered codes, with ERROR_0000 for success; the controller already checks against that. ErrorMessageType has STRING instead of Socket. The recovery-file handler goes through the same rename, publishing HA_RECOVERY_* types instead of the old *_COMPLETE and *_SUCCESS ones.

I could reintroduce the old names as aliases in HAUtility so this file compiles untouched. But the rest of the service, the controller, the recovery handler and the UI tray, is being moved onto the new names. Keeping two vocabularies would leave readers unsure which is canonical. So I am editing this handler directly and dropping the dead imports.

The parts that need care are where the mapping is a matter of meaning, not spelling. The enable guard must still mean "activated but approval not yet finished". I am pairing WAITING with ApprovalWaitingEnd == false on the reading that WAITING is that approval-pending state. That should be confirmed against how HAClient sets its state, because if WAITING means something else, enable would wrongly answer WAIT or APPROVAL. Failover maps to "make the standby active" and failback to "make the standby go standby again". That fits who receives each message, and the MAC and address arguments stay the same. For the timeouts I need ERROR_0004 and ERROR_0005 to be the started and stopped timeout entries in the new error table, in that order. I should check that table rather than trust the numbering.

Clients are the other half. Whatever parses RESPONSE_TYPE and REDIS_MESSAGE_TYPE on the HAClient side has to expect WAIT, APPROVAL and the CMD_CLIENT_CHANGE_* values. If those are serialized by name and not by value, a client still on the old build would misread them. That probably needs a look. The same goes for anything that maps error codes to text for the UI.

A test should pin down the three enable outcomes: a WAITING client with approval not yet ended gets WAIT, a client outside WAITING gets APPROVAL with true, and a disable gets APPROVAL with true. For failover and failback, a test should capture the published REDIS_MESSAGE and check its type, its target standby address, and, for failover, the active service address and subnet. Finally, it should drive the status timer past its limit in both directions and check that ERROR_0004 or ERROR_0005 arrives with ErrorMessageType.STRING and the description.